The treasure effect window shows stale attribute lines when a non-equipment item follows an equipment item, because the old lines are never cleared. The reveal animation can also index past the attribute list. After a failed check that shows notice 2031, the window stays in a send-message state. Non-equipment items should show no attribute lines, the animation should stay within range, and the failure path should leave nothing pending to send.

Today SetAttr returns early for anything that is not DraviLix.ItemType.equip, and the comment says outright that other items keep the previous lines. attrcount also keeps its old value. The reveal loop then steps showAttrCount toward that stale attrcount, calls ShowTweens on entries the new item never set, and only sets show once showAttrCount reaches attrcount. If attrcount is larger than mListAttr.Count, indexing can go out of range. I could just clear the lines, but the loop should not depend on attrcount being correct, so I will do both. In the non-equip branch I set attrcount to 0 and hide every mListAttr entry. I also let the loop finish once showAttrCount reaches mListAttr.Count.

On the path that shows notice 2031, canClose is set to true but canSendMsg is left as it was. It should be cleared as well. Tests should cover three cases. Showing an equip item and then a non-equip item should leave every line hidden and let show become true. The animation should not go past the end of the list. After notice 2031, nothing should be sent.